Updating a vendor order's status or tracking is slow and gets slower as the order table grows. Each lookup reads every vendor order, with all its tracking rows, into memory just to find one match. The lookup should ask the database for only the order it needs, and behave exactly as before, including the "not in the database" error when nothing matches. The detail and tracking request models also repeat the same set of properties. They should share one definition, so a new common field is added in one place and the two cannot drift apart.

Today `Update` takes a `Func<VendorOrder, bool>`. It calls `db.VendorOrders.Include("VendorOrderTrackings").AsEnumerable().FirstOrDefault(match)`. Because a plain delegate cannot be turned into SQL, the `AsEnumerable()` call is needed. It means Entity Framework brings back the whole VendorOrders table, with its tracking rows eagerly loaded, and then filters in memory. This is the cause of the slowness. The predicates passed in are simple, for example `o => o.VendorOrderId == request.VendorOrderId`, and the provider could easily translate them if it were given them as expressions.

My fix is to change the predicate type to `Expression<Func<VendorOrder, bool>>` in `Update`, `RecordStatus` and `RecordTracking`, and to drop `AsEnumerable()`. Then `FirstOrDefault(match)` binds to the `IQueryable` overload and the WHERE clause runs in the database. The `Include` still applies, so the one matched order comes back with its trackings. The caller lambdas need no edits: C# turns a lambda into an expression tree when the parameter type asks for one. Captured values such as `request.VendorOrderId` become parameters. I could instead pass the id itself and build the filter inside `Update`. But the callers already match on different keys, so keeping a predicate keeps that flexibility and changes less.

This has a cost: any predicate must now be something EF can translate. If a caller uses a method call or a local helper inside its lambda, the error now comes at runtime, not at compile time. I still need to check every call site of `RecordStatus`, `RecordTracking` and `Update` to confirm each passes only member comparisons. I also need to check that no caller holds a predicate in a `Func` variable, because that would stop compiling. A match in the database may also differ slightly from a match in memory, for example string comparisons that ignore case under the database collation. The current predicates I know of compare integer ids, so this probably does not matter, but I'll keep it in mind. The not-found branch keeps its "The vendor order is not in the database." message.

For the models, `GetVendorOrderDetailRequest` and `GetVendorOrderTrackingRequest` each declare VendorId, VendorName, UserId, VendorOrderNo, PurchaseOrderNo and InternalOrderId. I'll move these into an abstract `VendorOrderRequest` with a protected constructor that sets VendorId and VendorName. The detail request sets UserId in its own constructor, but UserId lives in the base. The tracking request therefore still has it, as it does now. The tracking request keeps only its extra `VendorOrderId`. Both public constructor signatures stay the same, so the code that builds them should not need to change.

I'll add `System.Linq.Expressions` to the usings. Apart from that, I expect no other file to need edits. I still need to look for any code that relies on the exact shape of these types, such as serialization attributes or reflection.

Tests should pin down a few things. `Update` should find and change the right order when several exist, and the loaded order should have its trackings. A predicate that matches nothing should add the not-found error. The tracking path should match on `VendorOrderId`. Both request types should still expose all the shared properties with the values given to their constructors. If the test setup allows it, one check should confirm that only the matching row is fetched from the database.